In a real-time match, a group's tag numbers never change hands, and the local player's tag is never fetched when the services object starts. Players expect the usual tag-trading rule: at the end of the match, whoever scored best takes the lowest tag held in the group, and so on down the field. The host should settle the outcome and tell the clients, so everyone ends with the same tags in their player rows, the match's tag table and their own tag number.

Right now Start on the game-services object only logs. The coroutine RetrieveTagNumber already exists and takes a player ID, but nothing runs it when the object starts. I'll have Start run it for the player from getPlayerDetails(), but only when BRIMENIXMultiplayer.gpgManager reports IsConnected(), because there is no player ID to use otherwise. Nothing in this class reassigns tags at the end of a match. The data I need is already in the player rows in BRIMENIXConstants.Instance.BRIMENIXPlayerInfo: index 1 holds the total par score and index 5 holds the tag number.

I'll add a public SwapTags(bool isHost) method. It sorts participantIDs by par score, lowest first. It collects the group's current tags and sorts them in rising order. On the host, the player at rank x gets tags[x], and that value is also written into OutgoingMessage under TAG for that player's ID, so it travels with the host's game-over message. On a client, the tag is read from IncomingMessage under TAG for that ID instead. Clients don't work out their tags themselves, because a tie in par score, or rows that are slightly out of date, could make the ordering differ between devices. Whichever way the tag is found, it goes into the player row, into participantsTags, and into tagNumber when the ID matches sMyID.

Edge cases: OrderBy is a stable sort, so tied scores keep the order of participantIDs, and the host's result is the one everyone uses. int.Parse will throw if a row has an empty or non-numeric score or tag. Equal tags are fine, because only their order matters. The game-over code that sends and receives messages still has to call SwapTags with the right flag, and that still needs a look. A test should check three things: the best score gets the lowest tag, the client result matches what the host sends, and tagNumber changes for the local player.